When a second writer runs into a geodatabase that another process is already writing, it should report who holds the lock: process, PID, user, machine and time. On Windows it never does. The holder keeps the lock file open with no sharing, so the attempt to read the holder details fails too, and the user gets the generic error instead of the holder information. The lock must still keep out every second writer on every platform. The holder's details should come back whenever the file can be read.

Right now the constructor opens the lock file with FileMode.Create, FileAccess.ReadWrite and FileShare.None, writes the JSON, and keeps the stream open. When a second opener gets an IOException, the code calls ReadLockInfo, which reads the file with File.ReadAllText. On Windows, FileShare.None means the holder's handle refuses any other open, including a read-only one. So ReadLockInfo throws on exactly the file it exists to read, and the holder details never reach the user.

The fix has two parts. First, on Windows the holder opens with FileShare.Read, which lets readers in while any open for writing still fails with IOException, even from the same process. Second, the reader has to declare FileShare.ReadWrite. The holder already has the file open with write access, so a reader that only allows reads would conflict with it. File.ReadAllText gives no control over the share mode, so the read becomes an explicit FileStream plus a StreamReader.

I am not switching to FileShare.Read on every platform. My understanding is that .NET on Unix maps every share mode except None to a shared advisory lock, so two writers could both get in there. Because of that the share mode depends on OperatingSystem.IsWindows(). The header comment, the comment on the constructor call, and the sibling GdbWriteLock's Dispose summary (which currently cites FileShare.None) all need to match the new behaviour. Dispose still closes the stream before deleting the file.

A test should check two things: a second GdbWriteLock on the same folder still throws GdbConcurrentAccessException, and on Windows its message includes the holder's process name and PID rather than the fallback text.